Two rules in the SQL parser mishandle failure. In the IDENTITY rule, a failed branch drops into the "optional clause after IDENTITY did not match" recovery and can build a node it shouldn't. In the ADD-constraint rule, an allocation failure jumps into an inner alternative. Both should abandon the whole alternative cleanly.

In the IDENTITY rule, the block that sets mλi1 = ro1 leaves through goto alt7_1_round1_endalt. Any path that gets past that block without jumping falls straight into the alt7_1_endalt label. That label's comment says it restores the cursor to just after IDENTITY and builds the node with mλi1 at default. So a failure at that point is treated as "optional clause absent" and the parse still succeeds. I add an explicit goto alt7_endalt before the label, so that fall-through abandons alternative 7 instead. Only deliberate jumps to alt7_1_endalt should then reach the recovery code.

In the ADD-constraint rule, a failed s.MλAlloc(ref c) jumps to alt14_1_endalt. That is a sub-alternative label, reached before mλPos is even set. The very next failure check, on MoveNext, already goes to alt14_endalt, so the alloc failure should do the same. Tests should check that malformed IDENTITY input is rejected rather than parsed with a default option, and that alloc failure in rule 14 cleanly fails the alternative.